When a sorted column contains empty cells, which the sort fills with a placeholder marker, each empty cell counts as a failed number or date parse. A few blanks can therefore switch a numeric or date column to text ordering. Empty cells should not change how the column is compared.

Right now, when tryDouble or tryDate is still on, value1 is parsed as a number or a date. A parse failure counts against a small failure budget, and once that budget is used up, tryDouble or tryDate is turned off for the rest of the sort. The placeholder value1 that stands for an empty cell, emptyMark, can never parse. So every blank costs a failure, and a mostly numeric column with a few blanks gets sorted as text. I'll guard each parse attempt with value1 != emptyMark. The placeholder then skips the numeric and date probes and never touches the failure count. I prefer this over raising the failure limit, because a higher limit would also hide columns that really are text.

The same guard goes in the ListView path for both double and date, and in the later string-array path for double. The sibling sort routines in the other classes already have the matching change with their own placeholder names. A test should sort a numeric column that has several blank cells and check that the numbers come out in numeric order, not lexical order. I still need to confirm where the blanks end up relative to the numbers.